The building state machine code no longer builds. The base state class stores its action duration under a name that none of the subclasses use. The "no spruce-up" state is spelled several different ways across the building states and menu scripts, and none of them match the enum. Resource refunds and "StoneSpent"/"GoldSpent" achievement counts are passed as unsigned values, while the collectable and achievement APIs work in signed integers. I want the project compiling again with one consistent name for each of these. Spend and refund behaviour should stay the same, and the first-set sprucing feedback should fire when nothing has been spruced yet.

The base building state class declares its duration as a protected float called `fn`. Every subclass that reads it uses a different name, `mActionDuration`. The destroy state compares `mDestroyTimer.getTime()` against it and derives the fade alpha from it. The digging state computes it in `UpdateActionDuration` from `TimeToBuildInSeconds` times the character speedup, and divides by it in `GetProgress`. None of these can resolve a field called `fn`, so this one declaration blocks every state that reads the duration. I'm giving the field a descriptive name, `myActionDuration`, and pointing all readers at it. I prefer that to renaming the subclasses to match `fn`, because `fn` says nothing about what it holds. It also fits the `my` prefix already used in the transition data, such as `mySprucingType` and `myTrainingCharacter`.

The spruce-up sentinel has the same kind of drift. This file checks `SpruceType_NormalSkin` before playing the first-set feedback. Elsewhere the code uses `SpruceType.Pending` in `StartSpruceUpDuringStealing`, `SpruceType.Undefined` in the port menu tooltip, and `SpruceType_Unknown` in the big cavern menu. Each place means "the player hasn't chosen or applied a spruce-up". I'm settling on `SpruceType_None` everywhere. For the training path, `CharacterType.Pending` becomes `CharacterType_NotDefined`. In this file that means the first-set feedback plays when the building needs the first set and the current spruce type is none. That matches the intent: no spruce has been applied yet, so the first set is the one to show. I still need to check the enum to confirm that none of the old spellings is a real member with different meaning, especially `NormalSkin`.

The refund and spend paths cast amounts to `uint` before calling `SetCollectable` and `AddToCount`. The achievement side works in signed ints. `CountAchievement` instances are registered in the new profile-backed achievements setup, and its serializer exposes `SaveInt`/`LoadInt`. So I'm switching these casts to `int`. The signatures of `SetCollectable` and `AddToCount` probably change alongside this. I still need to confirm those parameter types so the casts line up rather than depending on an implicit conversion.

Edge cases: when `tempStone` or `tempGold` is negative, the code drops a collectable for the negated amount instead of charging. `(int)(-tempStone)` is therefore positive, the same as before. When the amount is non-negative, it is added to the spent counter, subtracted from resources, and shown as feedback. The `IsInversed` eater branch passes `tempRemainsStone`/`tempRemainsGold` directly. Those should be non-negative there, and an `int` cast keeps them as they were. If these temporaries turn out to be floats, truncation is unchanged between the two casts. `GetProgress` already guards against a zero duration and returns 0, and that guard stays in place under the new field name.

Other references to the old names still need a sweep. Every state subclass reading the duration, every comparison against a spruce or character "pending" value, and any remaining `uint` casts into the achievement API have to move together. Otherwise the build stays broken. The other files covered in this effort handle the destroy, digging, stealing, port menu and cavern menu cases. I'll still search for stragglers.

A test should pin down four behaviours. First, the digging state's `GetProgress` returns 0 for a zero duration and the clamped timer fraction otherwise. Second, paying stone or gold increments "StoneSpent"/"GoldSpent" by exactly the charged amount, while a negative cost spawns a collectable of the positive amount and leaves the counter untouched. Third, `StartSpruceUpDuringStealing` with `SpruceType_None` triggers no state switch. Fourth, the first-set feedback fires only when the spruce type is none and the building needs the first set.